The active diary document offers several names for the same thing. The current account is reached through GetAccount or dzg, and the current date through GetSelectedDate, GetCurrentDate or dzh. The exercise dialog and the other callers mix these freely, which makes the code hard to read and to search. Every caller should use one clear pair of names for the current account and the current date.

In the exercise dialog, the filling that, unlike SaveObject, turns blank text into zero calls GetActiveDocument().GetAccount() to find the Preset01 allocation for DateTime.Now. The recalculation path takes the account from GetAccount() and the date from GetSelectedDate(), then rounds the ComputeAmount result. Elsewhere the same document is read through dzg and dzh, whose meaning is unclear, and through GetCurrentDate. Because the names are mixed, nobody can tell at a glance that these calls mean the same current account and day. I'm settling on GetCurrentAccount and GetCurrentDate. GetCurrentDate already exists and is in use, so naming the account the same way keeps the pair consistent, rather than spreading GetAccount further.

The change itself is a rename. The dialog's logic stays as it is: the null check on the allocation, the Empty/ScaleFactor guard, and the rounding. I probably need to confirm that GetSelectedDate and GetCurrentDate return the same value before I swap one for the other. I also need to update every caller, including the grids, the views, the container panel, the tree view and the chart renderers. I'll check that nothing else still calls the old names, since more files depend on them. A test should pin down that the recomputed calories and the target label come out the same as before for a given account and date.